The event log appender is meant to keep failures writing to the system event log from reaching the code that logged. Today an ArgumentException, such as one from a missing event source, still escapes to the caller. Logging should never throw because of it.

Right now `Append` in `EventLogAppender` wraps the write in a try block. It catches only `Win32Exception` and `SecurityException`, and the comment says outright that other exceptions propagate. An ArgumentException, for example from a missing source, goes straight up to whoever logged. That breaks the promise that writing to the system log never affects the caller. The other appender that wraps `EventLog.WriteEntry` has the same gap: it also catches only Win32 and security failures, and its comment names a missing source as one of the failures it means to swallow.

I'm adding an empty `catch(ArgumentException)` in both places and rewording both comments to match. I won't catch `Exception` broadly, because that would also hide unrelated programming errors. ArgumentException is wider than the missing-source case, so a malformed message argument will now be silent too. I accept that in exchange for logging that never throws. A test should configure an event log source that is not registered, append an event, and check that nothing is thrown.